If I deselect a tower and then select it again within about two seconds, the attack range circles flash on and then disappear, even though the tower is still selected. Reselecting a tower should keep its range display visible until it is deselected again.

Right now OnUnSelected schedules a one-shot TimerHeap callback for 2000 ms later. That callback calls m_TowerBase.HideAllTowerAttRange, and the returned timer id is thrown away. OnSelected draws the circles with DrawAllTowerAttRange but knows nothing about a hide that is still pending. So a quick deselect followed by a reselect lets the old timer fire after the new draw, and the circles vanish from a selected tower.

My fix is to keep the id in a new field, m_HideRangeTimerID, and cancel it with TimerHeap.DelTimer at the start of OnSelected. I prefer that over adding an "is selected" check inside the callback, because a stale timer can't do anything once it is gone. The field starts at zero, so the first selection calls DelTimer with an id that was never issued. I still need to check that DelTimer tolerates an unknown or already-fired id. A test should deselect, reselect before the 2000 ms are up, and assert that the range stays visible after the delay. It should also check that a plain deselect still hides the circles.